The Ekosuvl filter handler recognises the typ_akce_uka and ixp_den conditions only under separate descriptive ids. The project is settling on a single, column-named id per filter, so these conditions should work under those names, with unchanged SQL behaviour.

For the classification filter, the Ekosuvl switch currently builds an EXISTS subselect over ekosuka, ekovuka, ekovuku and ekovukr when the GInt16 value is greater than 10. For the IXP day filter, it appends vas.ekovuvl e to the from clause and joins on bu_vl and sk_vl. Both cases key on KLASIFIKACE_UKAZATELE and VOLBA_IXP_DEN. Those enum members are being dropped from the interface, along with similar duplicates elsewhere, so the cases must key on typ_akce_uka and ixp_den. Stacking old and new labels is not an option because the old members no longer exist. The bodies stay as they are.

I still need to check that typ_akce_uka and ixp_den are defined in the Ekosuvl enum and are not already case labels in this switch, since a duplicate label would not compile. Any callers or saved filter settings that still use the old ids have to move to the new names. A test should confirm two things. First, typ_akce_uka with a value above 10 still produces the EXISTS clause. Second, ixp_den still adds the ekovuvl join.